When a star is taken out of the orbit list from the planetary system status viewer's remove button, the viewer can crash if the star is already gone from the list. Removing should always finish cleanly, and the confirmation message should appear in English when the app is set to English.

In the remove branch, the viewer looks up the star with StaticPlanetarySystemOrbitList.GetItem(starData) and calls OnClickRemoveItemButton on the result. A comment assumes the star is pinned, so an item always comes back. That assumption does not hold. The orbit list's own Remove can already have taken the star out, and then GetItem returns null and the call throws. When that happens, the button text never flips back to the add title, isAddButtonFunc is never set, and the SR panel's checker is never cleared. I will guard the call with a null check rather than trying to keep the list and the viewer in step. Even when there is nothing left to remove, the viewer should still reset itself to add mode.

The confirmation dialog is hardcoded in Japanese. I will switch on MyStaticObject.CurrentLanguageType and show "リストから外しました。" for Japanese and "Removed from the list." for English. A test should remove the star through the list first and then press the viewer's remove button. It should check that nothing throws and that the button ends up back in add mode.